Every stage test class carries its own copy of the same small helper that builds a run of repeated taps on one button. The copies are identical. Any change to how a repeated tap is written has to be made in each class, and the copies can quietly drift apart. New stage test classes would also have to paste the helper in again. I want one shared way to ask the play driver for "tap this button n times", used by every stage test. The stage scripts, and what they check, should stay exactly as they are now.

Right now this class, the Stages7to11Tests class, declares a private static Taps(name, times). It returns Enumerable.Repeat("tap " + name, times) as a string array. The tests use it to build long input scripts: rotate buttons for stage 7, glass buttons for stage 8, post dial buttons for stage 9, colour buttons for stage 10, and the WordsAdbance presses for stage 11. Stages12to15Tests, Stages16to20Tests and Stages21to24Tests each declare the same one-liner word for word. That is four copies of the same line, and probably more in the classes I have not opened yet.

The helper is really about the command language that Play.Run and Play.Then understand, not about any one group of stages. A tap is written as "tap " plus an object name, and that format belongs to the Play driver. So the natural home for the helper is Play itself, as Play.Taps with the same signature and the same result. Every call site then changes only its qualifier, and the stage scripts stay as they are.

I looked at two alternatives. One is a shared base class for the test classes. That would add inheritance just to share one function. The classes already have their own different static helpers (Clear, Start, Clears, PlayToClear), and a base class would invite moving those too. The other is a separate static utility class. That would split the command syntax across two places. Putting it on Play keeps the knowledge of what a tap command looks like next to the code that parses it.

The behaviour has to match exactly, because the tests depend on counts. Stage 9 sets the post dial digits by tapping each button a precise number of times. Stage 8 relies on BottomGlassBtn5 being pressed four times before the final press. The stage 16 to 20 loops pass computed counts such as answer[b], or b < 5 ? 3 : 2. So Play.Taps must produce exactly `times` entries, each "tap " followed by the name, with no trailing wait. It must also return a string[], not a lazy sequence. Some callers hand the result straight to Play.Then or to the params argument of Clears(24, ...). Others chain it with Concat and Append and then call ToArray. A count of zero should give an empty array, just as Enumerable.Repeat does now.

In this class I delete the local Taps and rewrite each call as Play.Taps. The same edit goes into the other stage test classes. The file still uses Concat, Append and ToArray, so its System.Linq import probably stays. I still need to search the rest of the test project for other private Taps copies, or for callers that now resolve to a removed member.

No new scenario test is needed, because the existing stage tests already use the helper heavily. If they pass unchanged, the sequences are the same. A small direct check of Play.Taps is still cheap and worth adding. Asking for three taps on one name should give three identical "tap name" strings in order, and asking for zero should give an empty array. That pins the format at its new single source, so a later edit to the command syntax cannot break every stage test without a clear signal.